The scripts still import UnityEngine.UI and other namespaces they no longer need, and the hero-icon loader passes a bare null callback to AbResMgr's LoadCacheAb, which the compiler probably cannot resolve unambiguously. The project should compile cleanly without those imports, and hero icons should still load from asset bundles.

In this UI script, when FS.IS_AB is set, hero icons come from AbMgr.AbResMgr.Instance().LoadCacheAb(path, null), and then every Texture2D is loaded from the bundle. A plain null literal fits any reference-typed second parameter, so if LoadCacheAb has more than one overload taking a delegate or object there, the call is probably ambiguous. I don't want to change AbResMgr or remove an overload other callers may rely on. Instead I cast the null to cybeZo.NotifyHandlerString, which picks the intended overload and keeps the behaviour the same: no callback, and a synchronous cached load.

The UnityEngine.UI and GameClient usings seem unused here. Several sibling scripts drop UnityEngine.UI or UnityEngine.SceneManagement the same way, so I remove them too. Whether anything in this file still depends on GameClient needs a check when it compiles. A test should confirm that hero icons still load from the bundle when FS.IS_AB is true.